Auto-rotating objects all spin at the same fixed rate of 60 degrees per second. This happens even though each instance gets a randomised speed value meant to keep them out of sync. The rotation rate should follow each object's speed, so instances drift apart and a configured speed actually takes effect.

In Start, AutoRotateObject adds a random offset between -10 and 10 to speed. Update, however, rotates around Vector3.up by a hard-coded 60.0f times Time.deltaTime times dir, so speed never reaches the rotation. The comment in Start even admits that speed is unused and the rate stays at 60. Every instance turns in lockstep, and any value set for speed in the inspector is ignored. The fix is to use speed in place of the literal 60.0f in Update and to trim the comment so it no longer says the rate is fixed.

I am not adding a separate rate field. speed is already randomised for exactly this purpose, so a second field would duplicate it. One edge case is a small inspector speed: the ±10 jitter could push it to zero or below, which would stall the object or reverse its direction. A test should check that two instances end up at different angles after the same elapsed time, and that dir still sets the direction.